Many parts of the game ask the UI to show or hide a panel by broadcasting a panel name on message channels that the UI system never listens to: the various UI_OPEN, SHOW_PANEL, MSG_UI_CLOSE, loading-screen, tips and third-view variants. Those requests are dropped, so windows, tips and loading screens fail to appear or stay up. The UI system should answer every one of these channels, with or without an argument for the view. It should also accept a message that closes a panel and frees it, not only hides it, so callers can release panels they no longer need.

Today the UI system subscribes, when it starts up, to eleven messages. UICTRL_OPEN, UICTRL_OPEN_EX, MSG_CREATE_WINDOW, OPEN_LOADING_VIEW and PandoraMsg.CreateUIController go to OnOpen. UICTRL_OPEN_WITHPARAM goes to OnOpenWithParam. UICTRL_CLOSE, UICTRL_CLOSE_EX, CLOSE_LOADING_VIEW, HideUIController and MSG_CloseThirdView go to OnClose. OnDestroy repeats the same eleven calls with RemoveListener. Every other channel that game code uses to name a panel reaches nothing. There is also no message that frees a panel; a closed panel only hides.

Adding forty-nine more hand-written AddListener lines, plus a matching RemoveListener for each, would make the two lists even easier to let drift apart. A channel added on one side and forgotten on the other either leaks a listener into a destroyed object or fails to subscribe. I would rather keep one static table per handler shape: open by name, open by name with an argument, hide, and destroy. A single routine then walks the tables and either adds or removes depending on a flag. Start-up and OnDestroy call that same routine, so subscription and unsubscription come from one source and stay symmetric. The ids come from three enums, DgMsgID, PandoraMsg and MsgType, and the old code already cast MsgType to DgMsgID. So I store them all as uint and pass the uint to the messenger. I still need to confirm that the messenger has AddListener and RemoveListener overloads that take a uint id, or add them.

The open-with-argument table is the largest. It covers the param/params/exclusive variants, the show-UI family, MSG_OpenView and MSG_ShowView, and also the tip channels: ADD_TIPS, LAYER_ATL_GLOBAL_TIPS, UIMessageShow, CLIENT_MSG_UI_SHOW_TIPS and UGUI_Prompt_TipsCtrl. Those carry a panel name plus the text or data for the view. Routing them through OnOpenWithParam means a tips panel is made like any other panel: its controller class if one exists, otherwise a UGUIController. The hide table picks up MSG_CloseView, MSG_HideView, HIDE_PANEL, the loading-screen hide and similar channels. The destroy table, for LS_UITOUI_Destroy and MSG_UI_DESTROY, goes to DestroyPanel. That method has to close the panel, destroy its controller and drop it from the lookup so that a later open builds it again. I need to make sure it exists with a single string parameter and that it tolerates a name that was never opened.

The main edge case is that UI_OPEN and MSG_UI_OPEN appear in both the plain-open table and the with-argument table, so the same id gets a string listener and a string-plus-object listener. I need to check how the messenger treats one id registered with two signatures. If it checks that all listeners on an id share one delegate type, the second add would fail at start-up. Close on a panel that is not open, or open on one that is already open, should stay as harmless as it is now, since those paths go through the existing OnOpen and OnClose.

The class summary lists the handled messages by name. Rather than keep that list in sync, I will point readers to the channel tables and mention destroying alongside Open and Close. Senders elsewhere that used to work around the missing channels might now trigger a double open. That is worth a search, but it is not something I can settle inside this file.

Tests should broadcast a panel name on a sample of channels from each table and check the effect: open leaves the panel active, open with argument passes the argument through to the view, hide deactivates it, and destroy removes the controller so the next open builds a fresh one. They should also check that after OnDestroy, broadcasting on any channel in the tables touches nothing. A separate check should cover the ids shared between the two open tables.